Scripted runs of the game drive commands such as "click Shop" and "click Right". Today, a click advances only a single frame before the next command runs. Consecutive clicks therefore land before screens have settled and transitions have finished, so they hit the wrong state. A click should leave the UI settled so that a following click or assertion sees a stable screen, much as a real finger cannot tap twice within one frame.

Right now the command runner treats "wait" as a special case. It loops Math.Round(seconds / frameTime) times, stops early if EngineHost.quit is set, and returns. Every other recognised command (tap, key, click) falls through to a single shared EngineHost.Frame(frameTime) at the end. The unknown-command branch returns early to skip that frame. So "click Shop" followed by "click ShopClose" or "click Right" fires two clicks one frame apart. Menu transitions probably have not finished by then, and tests that chain clicks and then read shop text or prefs see stale state.

I'll pull the frame loop out into a Wait(seconds) helper and have click call Wait(0.1f) instead of advancing one frame. A comment will explain the choice. Tap and key keep their single frame, now called inside their own branches, and the shared trailing frame and early returns go away. I'm not making every command wait, because tap and key are low-level inputs where one frame is what callers expect. The quit check inside the loop still ends a wait early. Tests should pin down that chained clicks such as "click Right", "click Right" each move one step and that "click Select" returns to UIMainMenu.